When a new mixing batch starts, or when the real-time chart is reset, the time axes are meant to be rescaled at once to the configured chart width: the first ChartXYMaximum setting, or 300 seconds if none is set. Today this does not happen reliably. Right after a start or reset the axes can fail to pick up the span, and the code can even throw because it finds no span entry to read. The empty or freshly started chart should always show the full configured width immediately, with no timing-dependent failures.

In both the batch-start path and the reset path, the code clears pXMax.Collection and pX2Max.Collection directly. It then puts a single MixerRealTimeParameterNotify back into each one, holding the configured span, by calling AppendAsync with this.Dispatcher. In the reset path, the very next statements call TimeSpanAxis.SetConversion and TimeSpanAxis1.SetConversion, and these read pX2Max.Collection.LastOrDefault().OrderRankTimeSpan and pXMax.Collection.LastOrDefault().OrderRankTimeSpan. The comment in the start path about mapping 0 to the batch start and 1 to the configured span suggests the same kind of read follows there too.

The cause is the async append. It is probably queued on the dispatcher and not applied before those reads run. So LastOrDefault can see a collection that was just cleared, return null, and the OrderRankTimeSpan access throws. Depending on timing, it might instead catch the state at the wrong moment. The conversion then never gets the configured span, and whether it works depends on scheduling.

My fix is to add the span entry with Collection.Add, so the collection holds it before the SetConversion calls read it. I am choosing this over awaiting the dispatcher operation, or moving SetConversion into a dispatcher callback. The Clear calls just before already touch Collection directly on this same code path. If clearing is fine on this thread, adding is fine too, and mixing a synchronous clear with an asynchronous add is what creates the ordering problem in the first place. I should still confirm that this code runs on the UI thread, because the collections are probably bound to the chart. Adding off-thread would throw where the dispatcher used to hide it. Other places in the file that still use AppendAsync for live data points may be fine as they are, because nothing reads them right away. But any spot that appends and then reads immediately deserves the same look.

The span expression itself stays the same: the first ChartXYMaximum value when the array has any entries, else 300 seconds, given to the TimeSpan constructor as seconds. A test should run both the batch start and the reset. It should then check that each max collection holds exactly one entry with that span, and that neither path throws. It should cover two cases: ChartXYMaximum empty, which gives 300 seconds, and ChartXYMaximum set. Running reset twice in a row should still leave a single entry, not two.